The "Rate Us" button opens the store listing for a different app, an animal hunting sniper game, instead of this game's own page. Players who want to rate us land on the wrong product. It should open this game's store listing, com.prirotor.dungeon.archer.run.

Right now ButtonClick, when the object is named "RateUs", calls Application.OpenURL with a Play Store details link whose id is com.animal.hunting.sniper.shooting. That id looks left over from another project. The fix is to swap it for com.prirotor.dungeon.archer.run. The MoreGame link to the developer page is correct and stays as it is. I could move the package id into a shared constant, but the URL is a single literal used in one place, so a direct edit is the smallest change.

The MenuTests test clicks RateUs, MoreGame and Share in turn and then checks the captured output. Its RateUs assertion has to expect the new id. Assert.Contains is a substring match, so an old-style check could still pass if the new id only began with the expected text. To pin the whole id, I'll end the expected text at the newline after the URL. That probably holds only if the mock OpenURL writes each call on its own line, which I still need to confirm.